Doc comments in the engine's COS layer cite internal design records, for example "(DR-002)" and "(DR-014)" in the Redactor file. Readers of the code cannot look these up, so the references are noise. The comments should read on their own, with the explanations kept and the opaque labels gone.

Two summaries in this file cite record codes. The one above the redaction logic in `Redactor` says it is the structural part of redaction "(DR-002)". The one above the cross-reference repair says it is the one damaged-file repair "(DR-014)". Neither label tells a reader anything the surrounding sentence does not already say, and the documents they point to are not something a code reader can reach. I'll remove just the parenthetical tag and leave the rest of each sentence as it is. That keeps the description of string erasure, annotation and form-field removal, and the /Type/XRef insertion rule intact.

The same cleanup is happening elsewhere in the engine: section markers like "(§1.2)", "SPEC §11.2 #2" and "engine-cos-layer §4.9" are being dropped. So I'm treating this as part of that sweep rather than rewording anything further. In these two summaries, the code and the XML doc structure are untouched. Nothing behavioural changes, so there is nothing for a test to pin.